The using directives in this feed strategy file no longer resolve. Several of them import types such as ConversationFeed, WallControl2 and Generics as if they were namespaces, and others point at ImperaCore namespaces that are not needed. The file should compile again with only the imports it really uses.

Right now the file opens with `using ConversationFeed;`, `using AlriTia.Controls.Wall.Tech2.WallControl2;` and `using AlriTia.Extra.More.Generics;`. These are probably types and not namespaces. ConversationFeed is probably nested under AlriTia.SideBar.ContentSidebar. A plain using directive cannot name a type, so the nested members never come into scope. The file also imports ImperaCore.Tasks, ImperaCore.Tasks.Tech.Tasks and AlriTia.Controls.Wall.Eshcol.AttachmentsFeed, and nothing here seems to need them.

I'll turn the three type imports into `using static` with fully qualified names and drop the stale imports. Adding aliases or qualifying every use is the other option, but sibling feed strategy files are being fixed with `using static` in the same way, so I'll follow them. I still need to check whether anything in this file calls a Diagnostic error helper, because several siblings now need `using Diagnostic;`. The test is simply that the project builds and that nested-type references such as ConversationFeed members resolve to the intended declarations.